The hand-maintained serializer methods on TalvoRio, one Write and one Read per message or structure type, are cluttered with redundant (object) casts. They show up in the exact-type checks before writing, in every null test on the instance being read, and in arguments to NoteObject, StartSubItem and ThrowEnumException. The noise makes these many near-identical methods hard to read and review, and hides what each check actually compares. I want the casts gone across all the serializer files, with serialization and deserialization behaving exactly as they do today.

Every Write here begins with the same guard. It takes value.GetType(), casts it to object, compares it with typeof(message.X), also cast to object, and calls TypeModel.ThrowUnexpectedSubtype when the two differ. Every Read repeats a lazy-creation block: when value is null, it creates the instance, registers it with ProtoReader.NoteObject and assigns it back. That block appears before field 1 is handled, before extension data is appended for unknown fields, and once more after the loop, so an empty message still returns an instance. In all of these the value is first cast to its own declared type and then to object. The nested-write paths pass an (object) cast into ProtoWriter.StartSubItem. The enum writer in the ResJoinArenaRoom area passes (object)regulation into ProtoWriter.ThrowEnumException.

The casts add no information. Upcasting a reference to object, or to the type it already has, is implicit, so the arguments to NoteObject and StartSubItem convert the same way without the cast. Passing regulation to an object parameter boxes it exactly as the explicit cast does. Whatever those two methods' other overloads are, the call should resolve the same way, and I still want to check that before relying on it. The cost of the casts is readability. With dozens of methods that differ only in type name, the parenthesised chains hide the one thing a reviewer needs to see, namely which type is checked and which field is read.

There are two places where dropping a cast could in principle change meaning, and I want to be sure of both. The first is value == null. With the cast it is a plain reference comparison. Without it, C# will use a user-defined == if message.X or structure.X declares one. These classes probably do not overload equality, but I still need to check the message, structure and common types before trusting the shorter form everywhere. The second is the type guard. Comparing two Type values directly uses System.Type's own inequality operator instead of reference inequality. For ordinary runtime types these agree, so a subclass still throws and the exact type still passes.

I am not restructuring the methods, which would be the tempting larger step. The repeated create-and-NoteObject blocks could be folded into a helper, and the guards could be unified. That would change the control flow, and with it the point at which NoteObject runs relative to nested reads, which the reader's object tracking depends on. Keeping the edit purely mechanical means each method keeps the same statements in the same order. The review can then focus on the one question of whether a given cast was redundant.

The same cleanup has to be applied consistently in the other TalvoRio partial files. That covers the switch-based Read for ReqFinishBattle, including its `score != null` check after the nested read. It covers the ResGetBlockIdList and ResGetBlockList methods and the compact single-line Write for structure.SyncHeroInfo, including its __pos and __target null checks. Leaving some files with the old style would defeat the point. The explanatory comments in the block-list file stay as they are, since the behaviour they describe does not change.

Tests should pin down the unchanged behaviour rather than the syntax. Round-tripping each affected message should produce identical bytes. Writing a subclass instance should still raise the unexpected-subtype error. Reading an empty buffer should still return a non-null instance, and unknown fields should still survive into extension data and be written back out. For the enum path, an unmapped regulation value should still reach ThrowEnumException.